The main window's side navigation and banner controls do nothing. The page tabs are only 2 px wide, so the Protection, USB Storage and Security icons are the only practical way to change pages, yet clicking them doesn't switch anything. The borderless window can't be dragged by its banner, and the close and minimise boxes don't work. None of the icons react to hover or press. Clicking a side icon should open its page and keep that icon highlighted. Dragging the banner should move the window, and close and minimise should work. Every icon and box should show hover and pressed images.

The "Controls" region of Main holds no handlers for the side icons (ProtectionIcon, USBStorageIcon, SecurityIcon, AboutIcon) or for the banner pieces (BannerTopPanel, CloseBox, MinimizeBox, FeedbackBox). DotNetBarTabcontrol1's tabs are 2 px wide, so a user can't realistically click a tab. The icons have to drive DotNetBarTabcontrol1.SelectedTab, and right now nothing connects them. The window also appears to rely on the banner for moving, closing and minimising, so without handlers it is stuck in place.

For navigation I want one helper, ShowPage, that sets the selected tab and then recomputes all three icon images: the "a" image for the selected page and the plain image for the others. I could instead have each click handler swap just its own icon, but then I'd have to remember to reset the previously selected one in three places. Recomputing everything from the selected tab keeps the image state derived from a single source. The hover ("h") and pressed ("p") images come from MouseEnter, MouseDown and MouseLeave. Each of these is guarded with a check that the icon's page isn't the selected one, so hovering over the active icon doesn't replace its "a" image. MouseUp shares the MouseEnter handler, so after a press the icon goes back to the hover image while the cursor is still over it. AboutIcon and FeedbackBox get only the visual handlers, since I'm not giving them a click action here.

Dragging works like this. On MouseDown over BannerTopPanel I set allowCoolMove, store the press point in myCoolPoint and switch the cursor to SizeAll. On MouseMove, while the flag is set, the form's Location shifts by the difference between the current mouse coordinates and the stored point. Because those coordinates are relative to the panel, and the panel moves with the form, the offset stays correct. MouseUp clears the flag and restores the default cursor, so later moves with no button held do nothing. I'm relying on allowCoolMove and myCoolPoint being fields on Main, which I still need to confirm. The banner's Paint handler sets BackColor to #61c0ed. That reapplies the colour on every paint, which is harmless but odd, and a designer setting would probably be cleaner. CloseBox calls Me.Close and MinimizeBox sets WindowState to Minimized.

All the images come from My.Resources: protection, usbstorage, security, about, close, minimize and feedback, each with the variant suffixes used above. I need to check that every one of those resources exists, or the build will fail. The test fixture can only raise Click right now. Driving the banner drag needs a general way to call a control's protected On... methods such as OnMouseDown, OnMouseMove and OnMouseUp, so I'll add a Raise helper and rewrite Click on top of it.

The tests should pin down three behaviours. First, clicking each side icon selects TabPage3, TabPage2 and TabPage1 respectively; the order is chosen so every click moves away from the current page. Second, a drag that presses at (10,10), moves to (25,17) and releases moves the form by exactly (+15,+7), and a later move with no button pressed leaves the location alone. Third, MinimizeBox minimises the form, pumping messages until WindowState reports Minimized, and CloseBox disposes it.